The start test for reaching the game fakes the landing by sending EventPlayerLanding straight to UnitPlayer. It never goes through the events that the JumpDown clip fires on the player model, so it can pass even when the real landing path is broken. It also checks little beyond the first tutorial line. A separate battle test repeats the same story.

The start test should land the player the way the clip does and then check that the tutorial really begins: the game state is TUTORIAL, the shoot prompt is shown, and enemies are alive. Separately, the missing-sheet test always resets the debug flag to false instead of restoring the value it found.

Today StartButtonLeadsToTheGameWhereTheLandedPlayerGetsTheTutorial calls StartGame and checks that level 2 is loaded. It then sends EventPlayerLanding to UnitPlayer, waits, and checks the two tutorial dialogue lines. In the game, the JumpDown clip's events on PlayerModel do the landing, so I want the test to fire those same events in order after a short wait: EventPlayerLandingEffect, EventPlayerLanding, then EventCanChangeState. That exercises the real path instead of a shortcut.

BattleTests has StartLandsThePlayerAndTheFirstRunOpensTheTutorial, which already checks the stronger outcome: the TUTORIAL state after 3 seconds and a non-empty _enemyLive. I'm folding its assertions into this test and removing it there, so only one test covers the start. Because of that, the second wait grows from 2 to 3 seconds to match its timing. The test reaches the state through GameManager.Instance, since the helpers in the battle file aren't available here.

In the missing-sheet test, the finally block sets LCDebug.isDebug to false. That is wrong if another test or setup had it on. I'll save the value before turning it on and put it back afterwards.

The System.Collections using appears unused, so it can go. That still needs a compile check.